Showing the redirection dialog through the native platform bridge does nothing today. The URL and the callback never reach the native library, so the dialog never opens and the callback never fires. The call should reach the native side and report the user's choice back.

Right now `ShowRedirectionDialog(string url, IntPtr callback)` has an empty body. It also declares `EvmeraShowRedirectionDialog` as `extern private static`, but nothing binds that declaration to a library and nothing calls it. So the call is silently dropped. I see the same gap in the debug bridge, whose `Initialize` is empty next to an unbound `EvmeraInitializeDebug`. I'll fix both the same way. The fix is to put `[DllImport(LIBRARY_NAME)]` on the extern, add the InteropServices using, and have the public method forward `url` and `callback` straight through. `LIBRARY_NAME` is probably defined elsewhere in the class or a partial, and I still need to confirm that. I'll keep the `PreserveSig` attribute and the private extern shape rather than moving the P/Invoke into the public method, because the public method fills an interface slot.

The callback is a raw function pointer, so the caller has to keep its delegate alive. The test needs `GC.KeepAlive` for that reason. The test should call the bridge with a URL and a delegate pointer. It should then assert that the native stub recorded the URL and invoked the callback with the confirmed value.